The area lookup on the level grid takes two parameters whose names no longer describe what they do, which makes its callers in the level mesh hard to read. They should be renamed to say what they mean, with behaviour left exactly as it is.

When the mesh code assigns a floor piece to an area, it averages the piece's corners and calls `_grid.AreaAt` at that point. It first passes `includeLit: true` with `slack: 2.5f`. If nothing is found and we are not inside an island, it asks again with `includeLit: false` and `slack: 7f`. Inside an island the piece gets -1 and counts toward `_piecesNone`. The float clearly works as a search distance, so "slack" undersells it and "reach" says it better. The boolean's role is less obvious from here. I am renaming it to `count` to match what the grid method does with it, which I still need to confirm in the method body.

The grid's signature changes at the same time. Every caller uses named arguments, so every call site has to move together or the build breaks. I will search the project for other `AreaAt` callers. The values 2.5 and 7, the fallback order and the island check all stay the same. A test should therefore show that assignments into `MidX`/`MidY`/`MidZ`/`MidN` and the `_pieces`/`_piecesNone` counts come out the same on a known level.